The cached field behind the IsInAdministratorsGroup property is named _isAdministrator. That name suggests the process is running elevated, but the value only records group membership. The field should be renamed to match the property, so readers stop confusing group membership with elevation or integrity level.

IsInAdministratorsGroup caches its first answer in a nullable bool. A failed WindowsIdentity query is cached as false. The backing field, _isAdministrator, sits next to _integrity, which caches the IntegrityLevel. Someone reading the field alone could take "is administrator" to mean running elevated, and that is a different question. A user can be in the Administrators group while running at medium integrity. I am renaming the field to _isInAdministratorsGroup so it mirrors the property exactly. I am not renaming the property, because its name is already accurate and callers probably depend on it.

This is a private field, so only its declaration and its three uses inside the getter change: the HasValue check, the Value read, and the assignment. How it is cached, including caching false on failure, stays the same. The summary comment that covers both caches still reads correctly. No test should need to change. Existing checks that the property returns the same value on repeated calls still cover the cache.